The job service decides whether a user may view a query by checking the Access permission type, but query data access is governed by the DataAccess permission type. Users with data rights get rejected, or the check disagrees with the query services. The check should test data-access rights instead.

For any session other than the system session, the code calls GetQueryAccessPermission with QueryAccessPermissionType.Access. A null result means the user has no such permission, and the code then throws the UserPermissionToViewQuery user exception with the query name. The query service now passes QueryAccessPermissionType.DataAccess explicitly when it reads or updates a query. The job service's view check asks about a different permission kind, so the two can disagree for the same user and query. The fix is to pass DataAccess here too. The null check and the exception stay as they are. The system-session bypass is also unchanged.

Other callers of GetQueryAccessPermission that still pass Access probably need a look. Tests should cover three cases. A user with only DataAccess on the query gets past the check. A user with neither permission gets the UserPermissionToViewQuery error. The system session skips the check.